When a region's vertical border reaches the bottom row of the scaled outline, the edge mark is written to the wrong slot of the edges array. Edges along the bottom of a shape touching the image's lower border come out missing or misplaced. They should be marked correctly.

The code marks a vertical link between node1 and node2, where the X values match and the Y values differ by one. It writes into edges at 2*(node1.X-1) plus Math.Min(node1.Y,node2.Y)*(2*width-1). That offset assumes the interleaved layout of a right edge then a lower edge for each pixel. The last row, though, holds only right edges, one slot per pixel. So when the smaller Y equals height-1, the doubled offset lands on the wrong border, or past the end of the array. The fix is to use node1.X-1 as the offset when that row is the last one, and keep 2*(node1.X-1) for every other row.

I am changing only the index computation, not the layout. Other code probably reads the same layout, and it likely assumes the short last row as well. The horizontal branch is a separate case with its own comments, and it still needs a look. A test should draw a rectangle that sits on the bottom of the photo. It should scale the result down and check that every marked border lies on the rectangle. It should also check that the vertical borders in the bottom row, such as x = 2 and x = 5 at y = 7.5, are present.